The documentation controller fails when the server runs without a wwwroot folder, for example under the host tests. Serving a file then breaks because the web root is unset. A request that escapes the documentation folder should get a plain 403 and not an error. This matters so the started server answers predictably.

Today the controller takes `_env.WebRootPath` and combines it with "documentation". When the content root has no wwwroot folder, the host leaves WebRootPath null, and Path.Combine throws. The request is then answered by the surrounding catch instead of a normal result. I'll fall back to `Path.Combine(_env.ContentRootPath, "wwwroot")`. That way the path is still resolved under the expected layout, and the later File.Exists check reports a missing file as usual. I prefer this to failing early, because a missing folder is just "no documentation".

The out-of-root branch returns Forbid(). Forbid() hands off to the authentication handler, and this server probably registers no scheme, so it throws rather than sending 403. I'll return StatusCode(403) directly. The warning still logs only the raw path. A test should request a traversal path and expect exactly 403, and should also request a normal file with no wwwroot and expect 404, not 500.